In Online database mode, the program keeps handing out the online database even when it is flagged unavailable. The documented behaviour is to fall back quietly to the offline copy. The code should match that documentation. The file must also keep compiling now that the database access flags have moved.

The comment above the switch on Controller.Database.Mode says Online mode serves the offline copy while IsOnlineDatabaseAvailable is false, and that the always-online mode ignores that flag. The code does the reverse. The availability check and the return of _offlineDb sit under DatabaseMode.Automatic, while DatabaseMode.Online returns _onlineDb unconditionally. I am swapping the two case labels rather than rewriting the comment, because the comment states the wanted behaviour. Offline keeps returning _offlineDb, and the default branch stays as it is. The comment calls the unconditional mode "OnlineOnly", but only Automatic is left for that branch. I still need to look at what Automatic is meant to do and at other callers that may rely on the old mapping.

Separately, DatabaseAccessFlags is now a static class inside BravoMex.PV.ProjectModel.Enums rather than a namespace. The plain using directive no longer compiles, so it becomes a using static directive, as in another file that imported it. A test should set each mode, toggle IsOnlineDatabaseAvailable, and check which database is returned.